The stamping lookup in the object functions service reaches into the contract's GetObjectsByCriteria.RequestPurpose enum for its external query calls, and that dependency has to go. Both external query paths must keep sending the same stamping purpose, so lookups and plugins behave as before.

Today both branches here pass Contract.Operations.ObjectFunctions.GetObjectsByCriteria.RequestPurpose.Stamping, with page index 0, into an external query. One branch goes through Business.ProviderFunctions.GetExternalQueryResult when IsSystemLinkQuery(_ot) holds. The other goes through Business.LookupPluginManagement.GetExternalQueryResult with an empty dvSort list. The surrounding work in the service layer is reshaping how it depends on contract types, so the goal is to stop naming that nested operation type here. Probably the business-layer signatures already accept a plain numeric purpose, which would let the value pass straight through. I still need to confirm that before relying on it.

I'm replacing the enum member with the literal 3 at both call sites. This only holds if Stamping's underlying value really is 3, so I have to check the enum declaration first. I also need to check that every consumer downstream compares against the same number. A test should run each branch, the system-link query and the lookup plugin, and assert that the purpose received equals the stamping value. It should also check that the result and totalCount are unchanged.